The chat line code in the hall chat (the line component's setText, plus pushText and the layout loop in the chat manager) uses names that say nothing: text, text2, a, component, num, and a local gameObject that hides the inherited member. Anyone changing how chat prefixes, message bodies, line heights or vertical stacking work has to stop and work out which variable is which. Please rename these locals so each one says what it holds. The code should become easier to read and safer to edit, and chat display and layout must behave exactly as they do now.

In HallGameChatTextLine.setText there are two strings, text and text2. text starts as the sender's nick plus a colon. Depending on result and type it is replaced by an offline-message marker, a "said to you" or "you said to" form, or the system label. text2 holds the message body, or an offline or muted notice when result is 1 or 2. nameLabel shows only text, and textLabel shows text plus text2. Then a Bounds called a gives the lineHeight, and a BoxCollider called component is resized. None of these names tell you any of that, so every edit means tracing the branches again.

I'm renaming text to prefix, text2 to message, a to bounds and component to boxCollider. In the manager, the local gameObject in pushText and checkListSize is really one chat line, so it becomes line, and num, which is the running vertical offset, becomes y. Calling the local gameObject also hides the inherited MonoBehaviour property of the same name, which is easy to misread. I'm keeping the change to pure renames. I'm not restructuring the nested if/else or pulling the prefix logic out into helpers. The branches have side effects, since results 1 and 2 set body.fromid to 0 and the manager's colour check probably depends on that, so any reshuffle could change behaviour in ways a rename cannot.

Every use has to move together. In setText, prefix appears in the offline-sign concatenation, the two private-message forms, the system label, and both label assignments. bounds feeds lineHeight, and boxCollider covers reading size and center and writing them back. In the manager, line is used for AddChild, setText, destroying the UIPanel, adding to chatText and SetColor. In the layout loop, y supplies the position and is then reduced by lineHeight and 2. Nothing else changes: the comments, the lineHeight arithmetic with its +2, the collider sizing and the 60-line trimming all stay as they are. The public lineHeight field keeps its name because the manager reads it.

The edge cases are the ones the code already has. A private message with result 5 gets the marker and skips the toward/from rewrite. Outside the private-message rewrite, type 2 or fromid 0 goes to the system label, and since results 1 and 2 set fromid to 0 in their own branches, which never reach the system label, those lines count as not the player's own. None of this depends on variable names, but I'll check that each assignment still targets prefix or message as before, because mixing the two would put the notice in the name label.

A test should pin the label output for each branch. Result 1 and result 2 should give the nick prefix and the notice, with fromid set to 0. Type 0 with result 5 should give the marker before the nick. Private messages to and from the player, and the system case, should also be covered. For layout, check that lineHeight equals the bounds height times the y scale, plus 2, that the collider centre is minus half its size, and that successive lines stack downward by lineHeight plus 2.